A boost loaded from a save does not get back its three enum types. They stay at their defaults even when the boost's ID matches a game-data entry, so a reloaded boost can behave differently from the same boost when it was first granted. Every field should be refilled from the game data, and the saved start and end times should be kept.

When a boost is read back, the loader parses the saved ID and the start and end times. It then finds the matching `BoostDataManager` entry and copies fields by hand: name, value1 and value2 through `ParseValData`, a fixed logo, description, duration and groupID. The three enum types are never copied. This hand-written list repeats what `RegisterData(data)` already does for a new boost, and it has drifted from it. Rather than add three more assignments that could drift again, I'll call `RegisterData` so both paths fill the boost the same way.

`RegisterData` probably sets start and end itself, likely from the current time and the duration. So I'll keep the parsed times in locals and put them back after the call. I still need to check whether `RegisterData` has other side effects, such as registering the boost somewhere or firing events, that would be wrong during a load. When no entry matches, the fields stay at their defaults, as before, and the comment should say so. A test should save and reload a boost and check that the enum types match those of a freshly registered boost and that the start and end times come back unchanged.